Several rough edges in the movie-making screen need fixing. Dragging files in from outside the application onto the clips library or the timeline throws instead of just refusing the drop. When saving the current movie fails after the "save current movie?" prompt, the user sees the failure reported twice. When the device has no video, the message about it is raised off the UI thread and is not reliably shown. When making a clip ends without a file name, the Edit button stays disabled, so the user cannot try again. Each of these should behave quietly and predictably.

Today clipsLibrary_DragEnter and clipsLibrary_DragOver cast e.Data.GetData("Type") straight to LibraryName. Internal drags always put a "Type" entry in the data, but a file dragged in from Explorer carries none. GetData then returns null, and unboxing null to an enum throws. The timeline list handlers in the other control have the same problem, and so do their ToString calls on "Guid". The fix is to refuse such drags: set the effect to DragDropEffects.None so the cursor shows the drop is not allowed and nothing is highlighted.

For the clips library I read the value once and test it with `type is LibraryName` rather than calling GetDataPresent and then GetData. That single check covers both a missing entry and an entry of the wrong type, and it keeps each handler to one expression. The timeline handlers use GetDataPresent("Type") with an early return and e.Handled. That fits there, because List_DragLeave also needs to return before its cast and before it undoes a highlight it never set. The clips library's DragLeave and Drop handlers still need a look to see whether they cast "Type" the same way. WPF probably does not raise Drop when the effect stays None, but I would not rely on that alone.

The two "ask to save current movie" paths each call SaveCurrentMovie and show MSG_MovieSaveFailed when it returns false. SaveCurrentMovie reports its own failure, so the caller's message is a duplicate. I keep the call and drop the caller's message. Both call sites have to change together, and any other caller of SaveCurrentMovie probably needs the same check. In the branch where the device has no video, MessageBoxWindow.Show is called directly. That code probably runs on a worker thread during acquisition, so showing a window there can throw or misbehave. The import path already marshals its messages through Dispatcher.BeginInvoke with NoArgDelegate, and I follow that pattern. BeginInvoke rather than Invoke keeps the worker from blocking on a modal box.

In the clip-creation handler, btnEdit is probably disabled earlier while the clip is being made. The early return for an empty filename leaves it disabled for good. Re-enabling it just before that return restores the button. The normal path presumably re-enables it further on, and that is worth confirming so the two paths match.

Tests should cover four things. First, drag an external file over the clips library and over the timeline, and move it away again: no exception, a no-drop cursor, and no leftover highlight. Internal drags between libraries should still work as before. Second, force a save failure after answering Yes to the prompt and check that exactly one failure message appears. Third, run acquisition against a device with no video and check that the message appears on the UI thread without a cross-thread error. Fourth, cancel clip creation so the filename comes back empty and check that Edit is enabled again.